The update uploader derives each local file's bare name by cutting at the last backslash. On a system whose path separator is not a backslash, the full local path ends up glued onto "xiyi/". The server-side names it compares and uploads are then wrong, and every file looks new or mismatched. File names should be extracted correctly whatever the platform's separator.

In the loop over filelist and in Is_updatefile, the short name is built with Substring(LastIndexOf("\\")+1). When the path contains no backslash, LastIndexOf returns -1 and the "+1" turns that into 0, so the whole path survives. That name is prefixed with "xiyi/" and used both as the lookup key in the ShortFilename select against AllFile_xml_ds and as the remote name. On a non-Windows runtime this silently breaks the comparison. I'll cut at Path.DirectorySeparatorChar instead, so the split follows whatever platform the code runs on. I'm not rewriting these spots around Path.GetFileName, because I want the existing Substring pattern and behaviour to stay exactly the same on Windows.

One edge case remains. Paths that mix separators, or that use AltDirectorySeparatorChar (forward slash on Windows), would still keep a leading directory part. The same hard-coded backslash idiom probably appears elsewhere in the project and still needs a look. A test should feed a separator-joined path and check that shortfilename comes out as "xiyi/" plus only the file name. It should also check that Is_updatefile finds the matching ShortFilename row.